In the variable setup form, pressing the delete button on a counter row should remove that counter only if it is one the user added. The first five counters must stay. The freed name should become available to add again, so counter lists stay correct.

The counter grid in InitializeVar starts with five rows, @0 to @4, and button_COUNTER_Add_Click adds @5 at row 5. The Column_COUNTER_Delete cell is meant to remove that added row. Probably the handler picks the wrong row, or it does not guard the first five, so a delete can take out a fixed counter. I want one test that covers both parts. Deleting row 5 has to remove it. Deleting row 0 afterwards has to do nothing. The grid should end with five rows, row 0 still "@0", and "@5" back as the first entry of comboBox_COUNTER_VAR.

To fire the clicks I call DataGridView's protected OnCellContentClick with the delete column's index, found by name, and the row index. This mirrors how the grid raises the event. Calling the form's handler directly would skip the event wiring and the column lookup, and that wiring is where a wrong-row bug could hide. Doing row 5 first and then row 0 also checks that indexes still line up after a removal.